The ScorePop reset code in Controller, and some GUI scaling code elsewhere, is cluttered with casts that do nothing. One example is wrapping a freshly built Vector2 in a (Vector2) cast. This noise makes the positioning and scaling maths harder to read. The code should be tidied so it reads cleanly while placing and scaling everything exactly as before.

In Controller, three places reset the score pop by assigning `(Vector2)new Vector2(0.5f,0.4f)` to `ScorePop.gameObject.transform.position`. Those places are the two reset blocks and `ResetSCorePop`. The expression is already a Vector2, so the cast is a no-op. The assignment still goes through the implicit Vector2-to-Vector3 conversion, which sets z to 0 with or without the cast, so dropping it leaves the position unchanged. I keep the `new Vector2` rather than switching to a Vector3, because that would be a separate, visible choice about z.

The same kind of clutter sits in the loading scripts as `(float)` casts on `Screen.width`, `Screen.height` and the build page sizes. I only remove a cast where the other operand is already a float, such as `1280.0f` or the float `textureWidth`, or where the value goes straight into a float parameter. The one real trap is integer division: a cast is not redundant if both operands would otherwise be ints, so each division needs checking. A check should confirm that the score pop resets to the same spot and that pixel insets and the GUI scale match their earlier values.